The test helper that loads a scene can take either of the game's two scene-switch paths. Only one of them applies the equipped items' effects. The player's own scene buttons always go through the path that does. Tests should reach scenes the way the player does, so item effects are always set the way they would be in play.

Right now `Host.Go(scene, withItems)` fetches `Con02_Scene_Switch` from `Self08_GameInformation.Data`. It calls `next_Scene2` when `withItems` is true and `next_Scene` otherwise. The `next_Scene2` path also sets the equipped items' effects. So a test that leaves the flag off loads a scene in a state the player never gets. The shop tests work around this by calling `setting()` by hand to fill the item tables. That hides how a fresh save actually behaves. Rather than keep the choice, I'll drop the parameter and always go through `next_Scene2`. The player's buttons do that, so the question of which path a test takes goes away.

Every caller that passes `withItems: true` has to lose the argument: the combat-mode loads in the base test class, the battle tests and the special tests. The shop tests can then stop calling `setting()`. They can also check the item effects by simply calling `Host.Go("S02_Base")`, first with items equipped and then with none. A test should confirm that each scene change resets the effects from neutral values. The weapon-detail test should also check what a fresh save shows without calling `setting()` by hand.